The DlGray panel test only covers a bare gray button sitting directly in the view, with no images to gray. Real panels build buttons from a skin prefab that a UIButton instantiates, and the skin's icon is a PImage. When Lua grays such a button, the button must stop being interactable and its PImage icon must render with the UI/Gray material. This matters because otherwise a disabled purchase button can look fully active. The test should cover that real case.

The test today attaches GrayButton straight onto the "Buy" node, gives it an empty components array and hangs a plain Selectable under it. It checks that GrayButton.GetValue() turns false and that the Selectable stops being interactable. That never covers the common layout: a UIButton that instantiates a skin prefab at runtime, with a GrayButton on the skin root and a GrayImage on a PImage icon. I want the gray state, driven through UIGray on the UIButton, to reach the instantiated skin and swap the icon's material.

For the icon to count as a grayable image, PImage_Dll has to be treated as an image by the gray code. It derives from Image, but it probably also needs to implement IImage so GrayImage can drive it like other images. I add that interface to PImage_Dll rather than special-casing PImage inside the gray code. I still need to check that GrayImage resolves its target through IImage and applies grayMaterial to it.

In the test, I build a "BuySkin" template under UiWorld.templates with GrayButton and PButton. I give it an "Icon" child with PImage and GrayImage, set grayMaterial to a material from Shader.Find("UI/Gray"), and list that GrayImage in the GrayButton's components. "Buy" becomes a UIButton with UIGray, whose prefab is the skin and whose labelType is 0. Since the skin only appears after instantiation, lookups switch to GetComponentInChildren. The test should pin down three things: GrayButton reports false once the mediator is active, the Selectable is not interactable, and the PImage's canvasRenderer material ends up on the UI/Gray shader. That last check waits with FramesUntil, because the material may only update on a later frame. The fade assertions stay as they are.